The final boss aims its tentacle weapon and its laser by calling a generic 2D aiming helper directly from four separate places. Any boss-specific change to how it aims would have to be copied into each of them and could drift apart. Aiming for both weapons should go through one boss-level path, so a single adjustment reaches every weapon consistently.

Right now the boss calls the `AimAtTransform2D` extension on a transform in four places. Two are for `tentacleWeapon.transform`, with a step of 360 * deltaTime. The first runs just after `enemyTracked` is taken from the target, and the second runs inside an `enemyTracked != null` check. The other two are for `laserWeaponTransform`, with a step of `laserFollowSpeed * deltaTime / distance`, where `distance` includes a 0.01f guard against division by zero. All four pass `enemyTracked` and `enemyOffset`. Because they call the shared extension directly, the boss has no single place to add its own aiming rules.

I'll send every call through one member method that takes the transform to rotate plus the same target, step and offset. I won't change the extension itself, because it is shared and probably used by other code, which I still need to check. The method has to pass the step through unchanged: the two laser paths depend on the distance-scaled value, and the comment speaks of radians per frame, so the units need a look before I write it. It should also tolerate a null target for safety, although the current call sites already guard against that. A test should pin down that, given the same inputs, both weapons end up at the same rotation as before.